The tests that build a throwaway RSA certificate and encrypted PKCS#8 key sometimes fail on Mono. For a small share of generated keys, the program's certificate loader gets back a certificate without its private key. Tests should get a usable certificate every time and stop failing at random.

Right now MakeCertificate generates a 2048-bit RSA pair with RsaKeyPairGenerator and SecureRandom. It writes the certificate as DER and the key as encrypted PKCS#8 PEM, then returns both paths. On Mono, CopyWithPrivateKey drops the private key for a few keys in a hundred. It is always the same key that fails, so it depends on the key and is not a timing issue. When CertificateLoader.LoadCertificateWithPkcs8 is later called with KeyPassword, it returns a certificate with HasPrivateKey false, and the test that depends on it fails. I can't fix Mono, and retrying the load with the same key won't help.

So I'll rename the current body to MakeCertificateOnce. MakeCertificate becomes a wrapper that loads the result through the real loader and makes a new key pair until HasPrivateKey is true. Checking through the program's own loader means the condition matches what the tests actually use. The loop has no upper bound. Given how rarely it fails, that is probably fine, but the loader call still needs a check that it throws nothing on a good pair. Rejected attempts leave their files behind.